Passing print count, copy count or document-parameter options on the command line is broken. The print and copy number options make the program fail on startup, and document parameters come through garbled. Each option's value after the "=" should be read correctly.

The argument loop recognises options such as "-printnum=" and "-copynum=" (in either capitalisation). It then takes the value with lastopen.Substring(3), which cuts only the first three characters. For "-printnum=5" that leaves "intnum=5". int.Parse rejects that, so setting printnumCMD or copynumCMD throws. The branch that fills docparametersCMD has the same fault: the stored string keeps most of the option name. The offset of 3 probably dates from shorter switch names.

I could replace 3 with each prefix's length, since both capitalisations of a prefix are the same length. Taking everything after the first "=" is simpler, though, and keeps working if an option name changes. Because IndexOf finds the first "=", a document-parameter value that itself contains "=" stays whole.

The existing length guards stay as they are. An empty value after "=" will still make int.Parse throw; that is outside this fix.

A test should cover both capitalisations of each numeric option, and check a document-parameter value that contains "=".